After a record is saved to the database, the in-memory cached DataTable row is updated to match. Today, if that refresh of the cached copy fails (for example when the key column is auto-increment or has a constraint), the whole save reports an error even though the database write already succeeded. The save should stay successful. The cache problem should only be logged, and updating an existing cached row should not overwrite its key.

The method that mirrors a written record into dsData looks up the row in the table named after the object, using tableName & "ID" as the key column. It copies every SqlParameter value into a column of the same name unless that column is read-only, and then always assigns ID.Value to the key column, even on an existing row. Nothing guards this code, so any DataTable exception propagates out after the database write has already gone through. Examples are a type mismatch, a constraint violation, a read-only or unique key being reassigned, or a Select expression that fails to parse. The caller probably then treats the save as failed. I also think the key column is written twice: once when a parameter happens to be named like the key, and again unconditionally.

I wrap the cache update in a Try and, on any exception, log it through LogManager.logError with a message naming the table and ID. I leave the other two arguments as True, False; I still need to check what they control in LogManager. I skip the key column when copying parameters, compared case-insensitively. I set the key only on a new row, just before adding it. A broad catch is acceptable here because this is only a cache. Tests should check two things. An existing cached row keeps its key and gets its other values updated. A failure to assign a value (for example a wrong type) leaves the write reported as successful and produces a log entry.